Selecting a row in the drivers grid on Form27, and in the transports grid on Form28, should fill the edit fields from that row's record. Today this depends on every field also existing as a grid column. Fields such as Observa, the dates, the flags or Imagen may not be shown in the grid, and then the row cannot be read. Any record chosen in the grid should load its full data, whatever columns the grid shows.

Right now MultiData_CurrentCellChanged takes MultiData.CurrentRow as a DataGridViewRow and reads every field through R.Cells(name).Value. That covers the ten Campos text boxes, Observa, FechaN and FechaV, PoseeLic, EsEmple, Activo and Imagen. Cells(name) only works when the grid has a column by that name. So the handler is tied to the grid's visible layout, not to the data behind it. If a column is hidden, dropped or renamed for display, the lookup probably fails. The grid is data-bound, so each row's DataBoundItem is a DataRowView. Reading R(name) from it gets the source column directly, whatever the grid shows. I prefer that to adding hidden columns back into the grid, which only keeps the coupling. The null check on CurrentRow stays.

The value semantics should not change. DBNull.ToString still gives an empty string. IsDate(DBNull) is still false, so the date pickers keep their values. Imagen still receives the raw object. One thing to check is whether the grid allows a new-row placeholder, because its DataBoundItem may be Nothing. Form28's similar handler gets the same rewrite, which also folds the Decimal formatting with "0.##" into one line. A test should select rows in both grids and assert that the text boxes, RichTextBox1, the check boxes and the picture match the database record.